Ribbon tools only come out right when plug-ins use the exact kinds the ribbon code expects. A tool whose ribbon kind is Button, CommandButton, Immediate, PostFused or TYPE_1 (the plan delete tool, for example, is moving to PostFused) ends up as a popup menu instead of a button. A sub tool marked as a menu under a different menu kind is not nested as a submenu. The ribbon should treat every button kind as a button and every menu kind as a menu, matching the toolbars.

Right now this ribbon code compares RibbonToolType to one enum value at a time. A tool becomes a ButtonTool only when its kind is exactly PushButton, and anything else becomes a PopupMenuTool. The later early return that stops a popup menu being built likewise fires only for PushButton. When submenus are built, a sub tool is nested only if its kind is exactly PopupMenu, and the duplicate-skip in the flat loop uses the same test. Meanwhile ToolsData.TypeOfTool has several synonyms that plug-ins use (Button, CommandButton, Immediate, PostFused, TYPE_1), and the toolbar code is moving to shared IsButton, IsMenu and IsStateButton helpers. So the ribbon would disagree with the toolbars about the same tool.

I will call those same helpers here rather than add more equality checks, so one list decides the kinds everywhere. IsButton covers Button, PushButton, CommandButton, Immediate, PostFused and TYPE_1. IsMenu probably covers PopupMenu and Menu, but I need to check its body. The helpers are private static in another file, so I also need to confirm this class can reach them, probably through a partial class. The submenu nesting and the duplicate-skip must use the identical IsMenu test, or a menu sub tool will show up twice or not at all. Tests should check three things: a PostFused ribbon tool becomes a ButtonTool, a CommandButton tool gets no popup menu, and a Menu-kind sub tool appears exactly once, nested.